Autocomplete for nested script members inserts the wrong text. At the second level and below, a member's completion string has a leading dot and drops its parent's path, e.g. ".Max." instead of "Speed.Max.". Completions should always carry the full dotted path from the command, with no leading dot.

When building a child CommandItem, CompletionString is set to the bare member name plus a dot if the parent's CompletionString is null. Otherwise it becomes a dot, the member name and another dot. The parent's own CompletionString is never included, so every level past the first loses the path above it and gains a stray leading dot. That matches what the old comment describes, but it is not what completion needs: the text has to be the whole path from the command.

The fix is to append the member name and a trailing dot to the parent's CompletionString. In C#, concatenating a null string acts like an empty one, so the first level still comes out as "Speed." with no special case, and deeper levels build up to "Speed.Max.". I'll update the comment to match. Anything that consumes CompletionString and expects the old leading dot probably needs checking. A test should assert "Speed." at the first level and "Speed.Max." at the second.